The ventilation heating and cooling energy calculations contain redundant explicit casts. These add noise and trigger analyzer warnings without changing any behaviour. Clean them up so the code reads clearly and the calculated heater and cooler energies stay exactly the same.

In the mechanical ventilation branch, q_heater comes from ro_a * v_mech_sup * (h_heater_out - h_heater_in) * t / 3600. It is then clamped at zero with a (float) cast around Math.Max(0.0f, q_heater). q_cool gets the same treatment. Assigning the product back into q_heater and q_cool suggests both are already float. If so, Math.Max(float, float) resolves to the float overload and returns float, which makes the cast redundant. I should still check the declarations. If either variable were double, the 0.0f literal would widen, the double overload would be chosen, and the cast would matter.

Dropping the cast changes no resulting value, so the clamp still turns negative energies into zero. The NumberIsValid fallback to 0.0f stays as it is. The same redundant-cast cleanup is going into other files alongside this one. A test should pin q_heater and q_cool for one case where the outdoor air is already past the setpoint, which should give zero, and one normal positive case.